Typing `ui hide` in the in-game terminal hides the whole game UI, and the terminal goes with it. Nothing is left to type `ui show` into, so the UI can't be brought back. The terminal should stay usable while the UI is hidden, so the UI can be shown again from it.

At the moment GameSceneUI builds the terminal and the debug spawner as children of UIRoot. `ui hide` switches that root off, so the terminal's input and output disappear with the panels, and the user can no longer type `ui show`. The fix is to parent the terminal and spawner to the UIManager object beside UIRoot. I keep the existing order: they are still created before the panels, because they must wake before any panel wakes the manager, which hides them. I don't want to special-case the terminal inside the hide logic. Moving it out of the subtree is simpler and matches what the root is for.

Their scene paths drop the UIRoot segment. GameJobTests, WorldEventJobTests and DebugToolJobTests, which find the output text and the spawner toggle by path, need updating to GameUI/UIManager/Terminal and GameUI/UIManager/UISpawner. DebugToolJobTests' UIRoot constant goes away. The test I want runs with the terminal still open: it types `ui hide` and checks that UIManager.instance.isShown is false, then types `ui show` and checks that it is true again.